Clean up a few rough spots in the radio input handling. The per-binding action state arrays have a hard-coded size of 7, so they silently drift out of sync if the profile's binding count ever changes. The device list getter has a pointless temporary. The flag in legacy profile loading has a confusing name, "legacyPace", that hides what it means. None of this should change behaviour; it should make the code easier to keep correct.

The actionState and actionReady arrays are allocated with a literal 7. That number is meant to match the number of bindings a radio profile holds. If anyone adds or removes a binding, these arrays would be the wrong size without any warning: an index out of range, or slots that are never used. RadioProfile already exposes BindingCount, so I'll size both arrays from it. Then the arrays follow the profile by construction, and I don't need a comment or an assert to keep them in step. Before relying on this I should confirm that BindingCount is a compile-time constant or a static value available at field initialisation, and that it equals 7 today. If it does, behaviour stays exactly the same. A small test should check that both arrays are BindingCount long and that every binding index can be polled without throwing.

The other two edits are readability only. The devices getter builds a local array and returns it straight away, so I'll return the filtered array directly. It still filters on every read and returns a new array each time, as its comment says. In the legacy loading path, the flag is true when the hashed profile file is missing and the device is an Oxbot. It then drives both the fallback filename and the check that rejects profiles whose channels don't resolve on the device. "legacyPace" says none of that, so I'll rename it useLegacyFile at all three uses. The logic stays untouched.